In the budget management form, the "Aggiungi Conto" section does not work. The income/expense choice, the group list and the add button do nothing, and the Excel export button does nothing either. This means a group cannot be added to a project's budget for the year after the budget has been created.

Wanted behaviour:
- Choosing income or expense lists the groups of that kind that are not yet in the budget.
- Picking a group and pressing add creates a budget row for the current project and year with all amounts at zero.
- The grid refreshes after the add.
- Export puts the grid into Excel the same way the other registry exports do.

The form already has the controls: RadioButton2 and RadioButton3 for the kind, the DcBitem1 combo, the Command3 add button and the Command8 export button. None of them reacts. The class also has, or will need, CaricaNuoviConti, CaricaDcBitem and Ridimensiona to load the candidate groups, fill the combo and redraw the grid. I still need to confirm that CaricaNuoviConti filters by the selected radio button and excludes groups already in conti for this project and year.

Switching the kind has to clear any earlier pick, so I reset C_IdGruppo and the combo text before reloading. A group chosen under "income" must not survive into "expense". When the user commits a selection in DcBitem1, I store SelectedValue in C_IdGruppo and move focus to Command3 so the add is one keystroke away.

The add has to produce a conti row that looks like one created at budget start-up. The closest model is how Avvio_Anagrafica's CaricaBudgets fills its rows, so I follow that field by field:
- nomeconto comes from Dettagli and ContoReport from BudgetItem.
- category is the left part of BudgetItem, Mastro_lungo() + Conto_lungo() + 1 characters long.
- IdTitolo comes from F_IdTitolo on that category.
- number is number1 padded with FormatIntZero to SConto_lungo().
- Idmacro is copied from the group.
- Every amount is zero: FirstBudget, Revisions, BudgetEuro, SpesoEuro, Seleziona, and Budget1 to Budget12 and Speso1 to Speso12.

IdGruppi cannot be taken from the group alone, because it depends on the project's balance area. So the read joins Gruppicoge through BilancioRiclETSConn and BilRendConti to Progetti on IdAreaBil, and takes B.IdGruppi_1. I pass the group and project ids as parameters on an ADODB.Command rather than concatenating them into the SQL. I write the row through a recordset opened on "idnum = 0" with AddNew, as the rest of the code does. A plain INSERT would need every column listed and would differ from the existing pattern.

Edge cases:
- If no group, project or year is set, I put focus back on the combo and stop.
- If the join returns nothing, I close and exit without writing. That happens when the group is not mapped to the project's balance area, which would otherwise leave a row with no IdGruppi.
- After a successful add I clear the selection, reload the list and combo so the group disappears from the candidates, and call Ridimensiona so the new zero row shows.

The export follows Ric_anagrafica:
- Open ExpForm.xlsx in the temp folder and select all of DataGrid1.
- Copy the grid to the clipboard and paste it at A1.
- Autofit the columns, then delete column A, which is probably the hidden id column.
- Save under the form's name.

I keep On Error Resume Next there, consistent with the other exports, so that a missing Excel does not crash the form.

Tests should check the following:
- Adding a group inserts exactly one conti row carrying the current project, year and IdGruppo, with IdGruppi matching the project's area mapping and every amount zero.
- After the add, the group is no longer offered.
- Nothing is written when no group is selected or the mapping is absent.
- Toggling the kind clears the pending selection.
- The exported sheet has no leading id column.